In the MSH-timestamp ordering of the folder message source, the tiebreaker counter is named as if it counted files. In fact it counts every message read, across all files. The name should say what the value is, so nobody misreads how ties between equal timestamps are broken. Behaviour must not change.

When ordering is FolderOrdering.MshTimestamp, the source walks the ordered paths. It splits each file's content into messages and extracts the key fields from each parsed message. It collects tuples of timestamp (DateTime.MaxValue when missing), a counter, the text and the file name. It then sorts by time and breaks ties with the counter. The counter is called `file` and the tuple field `File`, but it is incremented once per message, not per file. It is really the global read order, which keeps the sort stable for messages that share a timestamp, including several messages from the same file. The name invites a wrong "fix", such as bumping it per file, which would make ties within one file depend on sort stability.

I'll rename the local to readOrder and the tuple element to ReadOrder. This is purely a naming change with no behavioural effect. Elsewhere in this sweep I'm also dropping unused usings in nearby files, which is similarly cosmetic. A test should pin that messages with equal or missing timestamps come out in read order, across files and within one file.